The Range Details page in ExaminationSetup no longer builds. It looks up its screen id as a flat RangeDetails member of CommonScreenId, but screen ids are now grouped under Master. The Range Configuration page already uses that grouping. This one reference breaks the screen title, the create check in GetPermissions, the permission set returned by OnPostLoadPermissions, and the screen id sent with the Export and Save audit log entries. The page needs to resolve its screen id through the grouped form so it compiles again, and permissions and audit entries must keep pointing at the Range Details screen.

At present every screen-specific call on this page passes CommonScreenId.RangeDetails. That includes SetScreenTitle in the constructor, the create check in GetPermissions, and the create, delete, post and update checks in OnPostLoadPermissions. The two AuditHelper.CreateAuditActivityLog calls for "Export" and "Save" pass it too, cast to long. The sibling RangeConfiguration page already refers to CommonScreenId.Master.RangeConfiguration. So the screen ids now sit one level deeper, under Master, and the flat reference here is what fails.

The fix is to change each of these references to CommonScreenId.Master.RangeDetails. I could add a flat alias back on CommonScreenId, but that would keep two names for one screen. Following the grouping that RangeConfiguration uses keeps the pages consistent. In the audit calls I'm also changing the cast from long to int. The RangeConfiguration page is switching its casts to int in the same way, which probably means the audit helper's screen id parameter is, or will be, an int. I still need to check that signature, and the parameter types of SetScreenTitle and IsTaskPermissionAllowed. I also need to confirm that Master.RangeDetails is declared in a form those methods accept without a cast. Here it is passed uncast, as before, while RangeConfiguration casts its value.

OnPostLoadPermissions asks for PermissionType.Post. The permission enum elsewhere is gaining Post, SuperUser and DeleteSessionData as placeholders with negative values. If Post still needs to be defined, this page may depend on that addition to compile. I should confirm it resolves once the enum work is in place.

The trailing audit arguments stay as they are: the ids, the action strings, 0, an empty string, 3 and 2023. I'm not touching them, even though RangeConfiguration passes named enum values in the same positions. Changing what gets logged is outside this task. The BPRangeCalculation configuration lookup also stays unchanged.

To test this, I'd check that the page compiles. I'd then check that the title, all four permission flags and the audit screen id resolve to the same numeric value the old RangeDetails id carried. That numeric value is what ties this page to stored permissions and audit history, so it has to match exactly. If it doesn't, permissions or audit history would quietly attach to the wrong screen.